The process handlers read their input through opaque helper calls such as Fias.Internal.Support.au.ln, whose behaviour is unclear from the call site. That makes the handlers hard to read and review. Argument access should be direct and readable, with the same behaviour on Create and Update.

In this handler, the Create stage hard-casts the argument to ExecutionResult and discards it, so a wrong-typed value throws. The Update stage reads it with "as ExecutionResult", returns early on null, and otherwise reads it again and discards it. Every read goes through Fias.Internal.Support.au.ln(@as), and nothing at the call site says which entry that pulls. Judging by the sibling handlers, it probably returns the "Argument" entry of the parameter collection. The same helper appears in the Versioning handler. NumberGeneration uses a second one, ba.e89451b65a29482fa78502e0d07caa02(f, "EntityID"), which is a keyed lookup.

I plan to index @as["Argument"] directly. I will keep each hard cast as a hard cast and each "as" as an "as", so the throw and null semantics do not move. I am not merging the duplicated Update reads, because that would be a separate cleanup. First I need to confirm that the helper really is a plain indexer lookup. If it instead tolerates a missing key, indexing directly could start throwing on Update. I am making the same replacement across the sibling handlers. Tests should pin down three things: Create throws when the value is of the wrong type, Update returns quietly on null or a wrong type, and Update accepts a valid ExecutionResult.